The circular reveal effect on the sprites breaks when its target transform is missing. If the target is destroyed or was never assigned while the circle is still active, the update throws instead of continuing to draw. The circle should keep working, staying at the target's last known position when the target is gone.

Right now, whenever m_circleSize is positive, the update loop builds the "_Circle" vector for every sprite's material directly from m_circleTarget.position. Nothing checks that the transform still exists. If the target gets destroyed mid-effect, or the circle is grown without a target, that access fails on every frame. The effect stops and errors keep flooding in. I'd rather not just skip the material update when the target is null, because then the shader keeps whatever vector it last received and the circle can get stuck at a stale radius while the tween is still running.

So I'll cache the centre in a new m_circlePosition field. It is refreshed from the target only when one exists, and the cached value goes into the shader vector. Both radii, m_circleSize * CircleAlphaStart and m_circleSize, are still computed as before. The edge case is a circle that has never had a target: the cache defaults to zero, so the centre sits at the origin. A test should destroy the target while the size is positive and check that no exception occurs and that the centre stays at the last position.